The state service has small readability problems. Several storage getters put a value into a temporary variable only to return it on the next line, and GetRefreshTokenAsync calls its token result "send", which is misleading. The aim is clearer code with identical behaviour. The same naming cleanup applies elsewhere, such as a misspelled service variable in the datacenter lookup.

GetStateFromStorageAsync, GetPreAuthRegionAsync and GetPreAuthEnvironmentUrlsAsync each await _storageService.GetAsync with a fixed key ("state", "regionEnvironment", "preAuthEnvironmentUrls"), store the result in a local and return it. The local adds nothing, so I return the awaited call directly. I keep the async/await instead of returning the task itself, so the method shape and exception behaviour stay as they are. In GetRefreshTokenAsync the result of GetAccountTokensAsync is named "send". I rename it to "tokens" and keep the null-conditional access to RefreshToken, so a missing token set still returns null.

This is a pure refactor. The keys, generic types and return values stay the same. The matching cleanup in the obsolete HTTP client renames environmentSeevice to environmentService, and other files may need similar edits. No new test is strictly needed. Existing tests for these getters should pass unchanged, including the null return from GetRefreshTokenAsync when no tokens exist.